The booster ability classes (bomb bird, hammer, rocket) use vague local names: a timing accumulator called `time2` and, in the bomb bird, a target tile called `tg`. Readers have to trace each use to learn what these hold, which makes the interceptor timing hard to follow. Rename them to say what they mean, with no change in behaviour.

In AbilityBombBird, `root.GetTile()` goes into `tg`. `time2` starts at 0, grows by 0.4 after the light_strike effect is placed, and sets the LeanTween.delayedCall delay. When that call fires, it returns the effect, sets the tile value to 5, runs ExecuteTile and activates BombGem. The interceptor count is raised, then lowered after `time2 + 0.3`. The hammer and rocket abilities use the same `time2` pattern: start at 0, schedule the tile change, add 0.3, then release the interceptor at that time. `time2` is really a delay, and `tg` is just the tile. The hammer and rocket already call theirs `tile`. So I'm renaming `time2` to `delay` in all three files and `tg` to `tile` in the bomb bird, to match.

This is purely a rename. I'm not pulling the delay into a shared constant, because each ability uses different values (0.4 with +0.3 in one, 0.3 in the others). Folding them together would go beyond the rename. I need to check that no `tile` or `delay` already exists in the same scope, and that the lambdas still capture the same variables. They do, since only the names change. No test should see any difference. A check on interceptor count timing, and on the tile reaching value 5, should give the same results before and after.